The A4 document layout builder keeps the page's usable width, the value every horizontal position and width is computed from, in a local whose name, ixEncW, tells a reader nothing about what it holds. The report builders next to it are being cleaned up the same way, so cryptic local names are being replaced with descriptive Turkish ones that match the rest of the code's vocabulary. I want this variable renamed to say plainly that it is the usable width. The printed output must stay exactly the same. Only readability changes.

Today the A4 builder sets a local float, ixEncW, to 1900f, with a comment explaining it as usable width (2100 minus two 100 margins). Everything horizontal in the layout hangs off it. The page-number label sits at ixEncW - 300, and the title panel at ixEncW - 750. The cari info panel and both the header and detail item tables use it as their full width. The address label is ixEncW - 40 wide, the totals table sits at ixEncW - 700, the signature panel is ixEncW - 20 wide, and the right signature label sits at ixEncW - 850. The value is fine. The name is the problem: it reads like an abbreviation nobody can expand, and this is the single most important number in the layout.

The wanted outcome is purely a clarity change. The same cleanup is going through the sibling report builders. Those rename their own ixEncW to kullanilabilirGenislik, and also rename tWorking to tHeader, sgEdenTalep to lblImza and fVnVke to fVergiDairesiVeNo. So I'll use kullanilabilirGenislik here too. Using one name across files lets someone comparing the layouts find the equivalent value at once. In the other builder that value is 1940 with 80-unit margins, while here it stays 1900 with 100-unit margins. I keep the existing comment about usable width as it is.

One alternative is to derive the width from the report's page width and margins instead of hard-coding 1900. That is probably nicer, but it changes behaviour if the paper or margin settings ever drift, and it goes beyond a rename. Another is a class-level constant. The other builders use different widths, though, and the task is only about naming, so a local float keeps the shape of the code the same. I leave both ideas out.

The mechanics are a whole-word replace inside this method. I need to catch every use, including the one inside the conditional signature block that depends on imzaY and the one in the totals footer. Missing one would be a compile error, not a silent bug, which is reassuring. I should check that kullanilabilirGenislik doesn't clash with another local or field reachable in this scope. It probably doesn't, since the name is new here. Nothing outside the method refers to the local, so no callers change. The ExpressionBinding strings don't mention it, so there is nothing in text to update.

Edge cases are few because the value doesn't change. The right-aligned blocks still end flush at 1900. The title panel still covers 1150 to 1900, as its comment says. The signature panel still starts at 10 and is 20 narrower than the full width. The page-number label and the totals table keep their positions. Comments in this file that spell out numbers, such as "1150 - 1900" and "300 + 400 = 700 wide", don't name the variable, so they stay accurate.

For testing, the useful check is that the generated report is identical before and after. I would build the A4 report for an invoice, a waybill and a quote, so the irsaliye and teklif branches with the signature panel and the totals footer are all exercised. Then I would compare control locations and sizes, or compare the exported PDF output. A build that succeeds already proves every reference was renamed.